In the campaign tests, every test that drives the computer player repeats the same four lines. Each one fetches player 1 as an AiPlayer and hands it the game controller, unit manager and player manager, the way ChangeTurn joins it to the game. The copies make the tests noisy and could drift apart if that joining ever changes. Each test should get a ready, joined computer player in one readable step, and what the tests check should stay the same.

Right now TheComputerSpawnsWhatItsManaAffordsOnItsOwnFreeLand and TheComputerPicksOneUnitsChainOfActions each open by casting gc.playerManager.GetPlayer(1) to Ai.AiPlayer. Each then sets its controller, unitManager and playerManager fields by hand. The setup is identical in both, and it stands in for what ChangeTurn does when it joins the AI at the start of Yellow's turn. I am pulling it into one small static helper beside the existing Campaign(map) helper. It takes the GameController and returns the joined AI, with a summary comment saying it is Yellow joined as ChangeTurn joins it. That keeps the intent named in one place. I also considered putting a public "join" method on AiPlayer itself. That would change production code just for test convenience, and it would have to stay in step with whatever ChangeTurn really does, which I would need to check. A test-local helper is the smaller move. It matches how Campaign already wraps Hotseat.Start, and how the menu tests and the scene builder are being tidied in the same way.

This is a pure refactor. The assertions, the order of the setup, and details such as setting currentPlayerMana or enabling Yellow's units afterwards stay as they are. The helper just takes the place of the four lines. The existing tests are the check: they should pass unchanged.